The channel pool can hand a caller a gRPC channel that periodic cleanup is disposing at that same moment. This happens when a request for an address races with cleanup removing that address's idle entry, and the caller ends up holding a dead or disposed channel. Getting a channel for an address, with default or custom options, needs to reliably return a usable, reference-counted channel while cleanup runs.

Both channel-getting paths call MaybeCleanup and then do _channels.GetOrAdd on a concurrent dictionary, followed by IncrementAndGetChannel on the entry. The lookup and the refcount increment are two separate steps. Cleanup probably runs under _cleanupLock and removes or disposes entries whose refcount is zero, which should be confirmed in the cleanup code. A new entry starts with initialRefCount 0, and an idle existing one is also at 0. So cleanup can evict and dispose an entry after GetOrAdd returns it and before the increment lands. The caller then gets a channel that is already disposed, or one that is no longer in the pool.

The simplest fix is to take _cleanupLock around the GetOrAdd and the increment together, in both the default-options and custom-options methods. Cleanup then always sees the entry either absent or already counted. A compare-and-swap scheme on the refcount could avoid the lock, but cleanup already uses this lock, and reusing it keeps the rule in one place. MaybeCleanup stays outside the new lock. I need to check it doesn't take the lock re-entrantly in a way that matters, though C# monitors are re-entrant anyway. The cost is that channel creation now happens under the lock, which serializes gets. A test should run concurrent gets alongside forced cleanups and assert that every returned channel is undisposed and counted.